The test host's scripted commands cannot control the ship's hangar doors. The sanity tests need to check that, inside the ship, the night contribution to sanity counts only while the doors are open, and that the game raises its doors-closed and doors-opened events. Scripts need a way to open and close the ship's doors, with clear feedback and a clear error for bad input.

The host keeps a table that maps command words to handlers: "walk", "breaker", "prompt" and so on. The breaker handler flips World.Breaker.isPowerOn from a single word and prints the new power state. Nothing in the table touches World.Round.hangarDoorsClosed, so a script cannot close the ship's doors. That means the night-in-ship rule in SanityMeter, and the DOORS_CLOSED and DOORS_OPENED events, cannot be tested. I will add a "doors" entry next to "breaker" and model it on that handler. It reads one word through Word with the hint "open or closed", lowercases it, and sets hangarDoorsClosed to true when the word is "closed".

Unlike breaker, which treats anything other than "on" as off, I want any other word to throw a HostError that quotes the input, so a typo cannot quietly open the doors. After setting the flag I run Frames(1). That lets the game react to the change and fire its door events, probably. The handler then prints "the ship's doors are" followed by the state. The test should go to the ship, close the doors, and check that PartNight is 0. It should then open them, check that PartNight is above 0, and check that each door event fires exactly once.